MessageBoxCheck, the message dialog with a "don't show this message again" box, has no test, and nothing in the soft phone shows it, so its remember-and-skip behaviour is never exercised. I want a test proving that checking the box is saved in the user's preferences and that the next showing, read from fresh preferences, does not appear at all.

This test file covers demo mode, where the GUIonly form's boxes drive the phone face without an engine. I am adding the don't-show-again case to the same file and widening its header comment to say so. MessageBoxCheck takes an AppPref and a message key. AppPref lives in CydeLia, so the file needs that using. I open real preferences, build the dialog for the key "TestMessage" with the YES_NO button style, and use TestEnv.WhenShown to tick "checkBox1" and click "Button1" once the dialog appears. ShowDialog(null) should then return DialogResult.No. After that I call savePreferences, so the choice has to survive the save and not only sit in memory.

For the second half I build a new AppPref, reopen it and create a new dialog with the same key. That way the test proves the flag was read back from storage, not kept on the object. I hook Shown to set a flag and close the dialog. If the suppression breaks, the test then fails on the assertion instead of hanging on a modal window. The assertions are that the call returns DialogResult.Yes and that Shown never fires. Yes is probably the default result for YES_NO rather than the No picked earlier. That matches the example program's description of a later run printing the default result.